Resolving a service through the contracts factory (GetService) currently finds nothing for the common, cross-organization settlement, stock close and stock start services, because the service map is left empty. Callers need those interfaces to resolve to working implementations so features that read system parameters, close dates and start dates can run.

Today RegisterService only assigns an empty Dictionary<Type, Type> to _mapServer, with a comment saying registration with the host container will follow later. The host's container creates each service from this interface-to-implementation map, so with nothing in it, GetService<T> has no implementation to hand back for ICommonService, IOverOrgAccountService, IStockCloseService or IStartStockService. Those implementations now exist in Kingdee.K3.SCM.App.Core, so I fill the map with the four pairs and import that namespace.

I build a local dictionary first and assign it to _mapServer only once it is filled, rather than creating the field empty and then adding to it, so anything reading _mapServer never sees a partly filled map. A test should call RegisterService and then check that each of the four interfaces maps to its concrete class. It is probably also worth looking at whether calling RegisterService twice is harmless; it should be, since the map is simply rebuilt each time.